Our end-to-end game tests cover only the single-player start. The existing single-player test also assumes gameplay begins right after clicking "Single", but the scene loader now stops and waits for a confirm press first. We need that wait handled in the single-player test, plus coverage showing that choosing "Cooperative" really starts a two-player game with both characters set up correctly.

The single-player test boots, clicks "Single", and then waits until PlayerActionManager.GetPlayers() returns someone. With a confirm screen in between, that wait never ends unless something presses submit. So I'll let a few frames pass and assert that UISceneLoader.current.state is WAITING_INPUT. The assert pins the pause behaviour down, so it is tested rather than silently worked around. Then I press MenuSubmit for player 0 through Rewired.ReInput.SetButton and let the existing Until continue. Calling the loader directly to skip the wait would be simpler, but it would leave the real input path untested.

For cooperative I boot "FlowArena", give it two frames, click "Cooperative", and run 30 frames. This test does not press submit. Whether the coop path also stops for input probably needs a look, because the test depends on the players already existing after 30 frames. The checks I want are these. The IDs sorted are exactly 1 and 2. IsPlayingSingleGame is false. The two characters are at different x positions, so they didn't spawn stacked. For each player, the scope is Character, userInput and moveController carry the player's own ID, basicWeaponTriggerer exists, and the character has landed. No exceptions are logged. The method sits inside the test class, which needs the closing braces handled with care. It also uses LINQ OrderBy and Select, so the using directives probably need checking.